Voice input always listens for US English, even when the app asks for another language such as Korean, so spoken answers in that language are misrecognised. Recognition also seems to keep running once a result arrives or the request is cancelled. It should listen in the requested language and stop cleanly afterwards.

The intent builder sets RecognizerIntent.ExtraLanguage from a Locale built from cultureInfo.Name. Two calls later it writes the same extra again with the fixed string "en-US", and the later write wins. So the culture passed in is ignored and every request is recognised as English. I'll make that second write use cultureInfo.Name as well. I considered deleting the duplicate put instead, but the Locale object may not be read as a language tag by every recognizer. A plain tag string is the safer value. The earlier Locale put can stay as it is.

In the listen method, a cancellation registration calls taskResult.TrySetCanceled, and the method then just awaits taskResult.Task. Nothing stops recording once a result, an error or a cancellation ends the wait. Wrapping the await in try/finally with StopRecording() covers all three exits, including the exception a cancelled task throws. I still need to check that StopRecording is harmless if the recognizer has already stopped on its own. A test should ask for ko-KR and confirm the language extra carries that tag. It should also confirm that recording stops after both a normal result and a cancellation.